The scale lines in the GrowAnimation coroutines end with stray empty statements: a doubled semicolon on the small-object line and a "; ;" on the big-object line. This is part of a broader cleanup of redundant code. These lines should be tidied with no change to animation behaviour.

In GrowAnimation, both loops advance timer by Time.deltaTime and set a localScale each frame. `small` uses Vector3.one plus half of growAnimationSmall.Evaluate(timer) divided by animationTimeSmall. `big` uses a 0.5 base plus half of growAnimationBig.Evaluate(timer) divided by animationTimeBig. Each assignment is followed by an extra semicolon, which is an empty statement. It compiles and does nothing, but it looks like an editing slip and may trigger analyzer warnings. The fix is to drop the extra semicolons and leave the expressions exactly as they are.

I am not touching the missing space before the `+` on the `big` line. I am also not questioning the division by the animation time, since the comments describe the intended scales and that behaviour is out of scope here. Nothing else in the file depends on this, and no test is needed beyond confirming that the code compiles and the scales are unchanged.